The sales document report form binds its grid to the BindingSource only inside the data-loading routine, after each search, working around Mono showing blank cells. The grid should be bound once, when the form is built, and still show data correctly after every search.

Today the constructor creates _bs, and the load routine wraps the query result in a read-only DataView, assigns it to _bs.DataSource and then sets Dgv_main.DataSource = _bs on every search. That reassignment exists because Mono's grid matches its columns to the data fields only when its own DataSource is set. Binding while _bs is still empty and filling it later would leave the cells blank. This is a per-form workaround repeated in several forms, and in this one it runs on every load.

The grid class W_DataGridView now watches any BindingSource given to it and rebinds itself whenever that source's DataSource changes. So I can bind Dgv_main to _bs once in the constructor, right after creating it, and let each search only swap _bs.DataSource. I also move the comment about swapping sources up to the binding. The store and payment forms get the same change. A test should run a search, run a second search and check that the cells are filled after each one.